The completed-event arguments for the asynchronous ReportException and ReportExceptionEx calls in the Quest diagnostics proxy expose an integer Result. The service operations no longer return a value, so this property misrepresents the contract. Callers should get completion, error and cancellation information only, with no result value implied.

Right now ReportExceptionCompletedEventArgs and ReportExceptionExCompletedEventArgs each keep an object array of results from their internal constructor. Each also exposes a Result property that calls RaiseExceptionIfNecessary and then casts results[0] to int. This pattern fits an operation that returns an int. If the operations are now void, there is no result slot to read, and a caller touching Result would probably hit an index or cast failure instead of getting a meaningful value. I'll make both classes match how void async operations are usually generated. I'll remove the results field and the Result property, and shrink the constructors to take only exception, cancelled and userState, passing them straight to AsyncCompletedEventArgs. Error and cancellation still surface through the base class.

Both constructors are internal, so anything in the same assembly that builds these args still has to be changed. That is probably the OnReportException…Completed callbacks and the synchronous and End methods that return int. I still need to check those and any consumers of Result. A test should confirm that a completed call raises the event with the right Error and Cancelled values and userState.